The GDPR consent screen misbehaves in two ways. Declining still starts the location lookup, so a user location can be reported even though the player refused consent. The Validate button also turns "valid" and grants consent for some combinations where not every box is ticked. Consent should be granted only when all three boxes are ticked, and declining should never touch location.

In the Heyzap initializer, both GdprValidation and ValidColor test `statistic == localization == preference`. C# reads that as `(statistic == localization) == preference`, which compares booleans with each other rather than requiring all three to be true. Some partial selections therefore light the button and call GdprAccept. The replacement is a plain `&&` of the three flags, and it has to go in both places so the button colour always matches what Validate does. Separately, the code that stores the choice always starts the LocationService coroutine, whatever was chosen. I only want it to start when the stored value equals gdprIsAccept.

The tests should pin both fixes down. For decline, I give Engine.Location a known value, click Decline, and wait long enough for a coroutine to run. The output must show "GDPR consent False" but no "user location", the stored pref must be gdprIsDecline, and timeScale must be back to 1. For validation, I step through partial selections: statistic unticked, then localization unticked as well. Each must leave the button in unValidColor, log no consent, and keep ConsentMenu open. Only once all three boxes are set should the colour become validColor and Validate log "GDPR consent True".